The G.711 members of the AudioCodec enum have unclear names. One place uses A and U, another uses PCMA, and audio code elsewhere is moving to G711a and G711u. The Skinny payload mapping needs to use the same G711a/G711u names so every component agrees on one vocabulary.

In this Skinny payload code, the mapping from AudioCodec plus sampling rate to a SkinnyPayload still switches on AudioCodec.A and AudioCodec.U. For each, it returns G711_A_64k or G711_u_64k only when the rate is 8000. The reverse mapping from PayloadCode to codec also assigns A and U. The SIP negotiation code defaults to AudioCodec.G711a, and the new RTP tests use G711a and G711u, so the enum is being consolidated on those names. Once the old members are gone, this file won't compile until it follows.

The fix here is a rename only. I keep the 8000 Hz checks and the G722 branches exactly as they are. Adding aliases to the enum would keep the old names alive, so I'd rather rename every use. Other references to A, U or PCMA across the project still need a search. A round-trip test should check that G711a and G711u at 8000 map to the right payload codes and back.